On Android, the service registration at startup never registers the toast notifier, the flow service or the change manager. Shared code that asks the service locator for them therefore gets nothing. The Android app should register them alongside the other services, so the screens and controls that depend on them work.

Right now the Android registration method registers a run of services through the generic Register<T> helper. The last of these are IOneSignalService, IAnalyticsService, which is built with the navigation service pulled from ServiceLocator.Default, and IAnalyticsManager. IToastNotificator, IFlowService and IChangeManager are never registered. The new Android renderers and adapters for the calendar, the origin and destination lists, the destination search bar and the map probably sit in front of view models that resolve these services, so resolution would fail at runtime.

I'll add three Register calls after the analytics manager, using plain constructors and keeping the existing pattern rather than introducing another mechanism. The Managers and Managers.Interfaces namespaces need to be imported. ChangeManager and FlowService take no constructor arguments here. If either one resolves other services while it is being constructed, order matters, and that still needs a look. A test should check that each of the three interfaces resolves to a non-null instance after startup.